The tracing calls that compare schema-table column count with the reader's field count wrap values that are already integers in explicit int casts. This adds noise for no reason. The aim is to drop these redundant casts without changing behaviour, in line with the same cleanup being done across the client.

At two trace points, 1181 and 1061, the code logs columns.Count and reader.FieldCount through pdFncData2 with PD_TYPE_SINT before checking whether they differ. Both values are probably already int, so wrapping them in (int)(...) does nothing except clutter the line. The same kind of cleanup is going on in other files. There, (object) wrappers on pdFncEntry and pdFncData arguments and uint casts on the PD_TYPE constants are being dropped. Keeping this file in step makes the tracing calls read the same way everywhere.

I only remove the casts. I leave the argument order, the trace ids, the PD_TYPE_SINT tags and the mismatch check with its ADP.TraceException alone. I should still confirm that Count and FieldCount really are int here and that pdFncData2 takes object parameters, so boxing stays the same and no overload changes. No test should need to change. Existing tests that hit the column-count mismatch path should pass as before.